When I move a group's pivot, for example with Group Pivot's "Align to Bounding Box Center", Edit > Undo does not put the pivot back. An undo entry named "Manipulate group pivot" exists, but undoing it leaves the group's pivot where the operation put it, and Redo has nothing to reapply. Undo and redo should restore the pivot of the group that is selected in the Scene Explorer's Object Groups tree, and then move it to the new place again. Pivot edits should be as reversible as any other manipulation, so a misclick is not permanent.

Right now CreateTemperaryGroupPivotManipulationKey only calls CreateTemperary with the description "Manipulate group pivot" and the characters. So the Record captures scene and character state but nothing about the group node whose pivot is changing. The pivot lives in the matrix field of an ObjectGroupTreeNode in the Scene Explorer, and probably nothing in the record's scene lists covers it. That is why undo has no effect on it.

My fix is to give Record two extra fields: the group node and a SlimDX.Matrix holding its pivot. When the key is created, I read the node from sceneExplorerControl.SelectedGroupNode and copy its current matrix, but only if a node is selected. In Record's apply path, after the texture-paint early return and before the scene lists are restored, I swap the node's matrix with the stored one. One swap serves both directions: undo restores the old pivot and keeps the new one, and redo swaps it back. That matches how the texture paint record already swaps what it replaced. I considered snapshotting all group nodes, but that is more than needed, because the key is created around a single selected group. If no group is selected, the node stays null and apply behaves as it does today. One thing I still need to check is that the record is created before the pivot moves, or the stored matrix will already hold the new value.

A test should create a box, offset its vertices by (200, 100, 0), and make a new group in the Object Groups tree. It should then select the group, enter Group Pivot, and click Align to Bounding Box Center. It should assert the pivot translation is (200, 100, 0), equals the original after Undo, and is back at (200, 100, 0) after Redo.